Filtering report results by object state only works for a single state. If I pass several states separated by commas, every row gets dropped, because nothing equals the whole list. I need rows kept when their state matches any one of the listed states.

Right now, when the data set has an object state and aFilterObjectState is non-empty, the loop walks resultDS from the last row down. It removes any row whose ObjectState string is not exactly equal to aFilterObjectState. The existing comment even says only a single value is compared. A comma list like "A,B" can never equal a row's state, so the filter empties the result. The fix is to split the filter once, before the loop, into an AlfaStrArray using ',' as the separator. For each row, I check whether its state equals any entry, and I remove the row only if none match.

I keep exact, case-sensitive equality and the backwards walk, so RemoveAt stays correct. I'm unsure how AlfaStrArray treats spaces after commas or empty segments. That probably needs a look, because an untrimmed " B" won't match "B". A test should cover three things: a single state still filters as before, a two-state list keeps rows of both states, and a list matching nothing removes every row.